While the customize dialog is open under Mono, pressing on a tool of a toolbar docked to the left or floating does not reliably pick up that tool. Sometimes the press lands on the wrong spot, or the floating window grabs it as a caption drag. Pressing a tool should start dragging exactly that tool.

Right now the mouse hook builds its MOUSEHOOKSTRUCT point from Control.MousePosition. For client messages it then throws that away. It takes the control from m.HWnd and converts the lParam coordinates with that control's PointToScreen. Under Mono, while a modal form is up, a press on a disabled child is handed to the parent window, but the lParam point stays relative to the child. So PointToScreen on the parent maps it to the wrong screen spot. With a left-docked or floating toolbar, that spot misses the tool. I'll drop the lParam conversion and always use the cursor's screen position, which is right no matter which window gets the message.

The same handoff means the floating window can take the press again as a caption press. So where ProcessToolbarMouseDownWhileCustomizing accepts the press, I'll set EatMessage. A test should hand a press to the parent with child-relative coordinates, for both Left and Floating. It should assert that ToolBeingDragged is the tool and FloatingWindowBeingDragged is null. Tests that fake hook moves now need Cursor.Position set to match.